The news feed has several faults. A banner that came from the server but whose image was not downloaded yet is saved as if it were already stored locally, so the next start looks for a local PNG that does not exist. A feed line with only five fields breaks parsing. A localized entry does not reliably replace the English entry of the same app: the live list can lose the English entry instead. Image loading can trip over the list being replaced by a reload. Loading a single banner also checks the wrong collection. All of these should just work.

Right now SaveNews writes 0 for a resource banner and 1 for both saved and server banners. When the file is read back, the six-field case turns 1 into BannerSource.saved, and a saved banner is loaded from the local PNG. That is correct for a saved banner. A server banner whose image has not arrived yet has no PNG on disk, though, so treating it as saved gives it no image. The reader already maps 2 to BannerSource.server, so I write 2 for server banners. That keeps them as server banners without adding a new code.

The reader has a crash of its own. It handles more than six fields as show flags. Otherwise it falls straight to checks on strings[5][0], so a five-field line indexes past the end of the array. I guard those three checks with strings.Length == 6, and a five-field line keeps the feed's source. I update the comment to say so. I considered checking the length once in a separate branch, but repeating the condition keeps the existing if/else chain intact.

The localization pass builds entriesNew from English lines first and then system-language lines. When it meets a localized line, it searches and removes the matching appid from entries, which is the live list, not the list being built. The English entry therefore stays in entriesNew beside the localized one, and the live entry disappears under whatever code still holds it. The intent is for the localized line to replace the English one inside entriesNew, so that UpdateEntryList sees only one entry per app and updates the live entry in place. I change both the loop and the Remove to entriesNew. The break right after Remove keeps the foreach from continuing over a list it has just modified.

LoadImages yields to a coroutine for each entry in bannerTextures. If a reload finishes during one of those yields and changes the list, the enumerator throws. I walk a ToArray copy instead. Any images added by the reload are probably loaded by that reload's own pass, though I still need to confirm that. LoadSingleBanner checks banners for null and count. The function is meant to work per entry, so its bounds probably belong to entries, and I switch the guard to entries. I still need to check the rest of the function to make sure it indexes entries with the same index.

Tests should pin down several things. A server banner without a downloaded image has to survive a save and load as BannerSource.server, while a saved banner still comes back as saved. A five-field feed line has to parse without an exception and keep the feed's source. A feed with English and system-language lines for the same app has to yield one entry carrying the localized text, with no other entries lost. LoadSingleBanner has to return quietly for an index at or past entries.Count.